In the building LOD comparison pass, the averaged captures taken before and after each forced LOD switch are not true multi-frame averages. The scene is ticked several times in a row, but nothing is rendered in between, so every pixel read comes from the same stale render. Each comparison therefore measures a single frame rather than a mean. That makes the over-threshold pixel counts noisy and misleading. The averaged captures should reflect several actually rendered frames, so that the comparison between LOD k and LOD k+1 can be trusted.

Today `MeanFrame(frames)` is a plain method called from inside the LOD-comparison coroutine. Its loop calls `Scene.Tick()`, reads `_rt` back into `_read` and sums the channels. Because it never yields, control never returns to the engine between iterations. `_rt` is probably not re-rendered, so all 12 readbacks of each call see the same image. The result is a "mean" that is really one frame, even though the surrounding code yields after every tick during the 150-frame settle.

I want `MeanFrame` to become an `IEnumerator` that yields right after each `Scene.Tick()`, the same pattern the settle loops already use. A coroutine cannot return a value, so the caller allocates a `W * H` `Color32` buffer and passes it in for the method to fill. The caller then does `yield return MeanFrame(12, A)` and does the same for B. This relies on the coroutine runner executing a nested `IEnumerator` to completion before resuming. Unity's `StartCoroutine` does that, but I still need to check how this coroutine is driven. I prefer this to inlining the loop twice at the call sites, because that would duplicate the summing and rounding code.

Edge cases: `frames` must stay positive, as the rounding comment already says. The output buffer must hold at least `W * H` entries, since the method writes every index. `Census()` still runs between the two averages while LOD k is forced, so the order is unchanged. A test should check that, with an animated scene, the averaged buffer differs from a single readback. It should also check that A and B are fully written before `ForceLod(-1)` and the over8/over16 counting run.